The stage-one walkthrough test doesn't account for the die on the middle lane. Eating it should count toward the lottery, and winning stage one should open the lottery screen with one draw. Today the test expects the plain result screen with its "next stage" button. The test should pin down the die pickup and the lottery opening at the finish, so this real path stays covered.

At the point past Z > 47, the stage test already checks the three coins in GodBLL.publicData.attrJinBi, the coin and magnet counts on PlayerManager, and the magnet key. Its comment lists only the coins and the magnet on the middle lane. At the finish it waits for the NextStage label "下一关" on GameAccountUiRoot. A run that eats a die does not stop at that state: the result opens ChouJiangRoot. So the test should describe the die and wait for the lottery instead. I'll add an assertion that ChouJiangBLL.iChouJiangTime is 1 right after the middle lane.

At the finish I'll wait for "God/UI/ChouJiangRoot/Time: 1" on the screen. The account screen's JinBi NumRunning of 3 and the prefs for keyStageMax and keyStarSave stay checked, since the result screen still sits behind the lottery.

The main-menu lottery test now reaches ChouJiangRoot through this same real run, instead of setting the count and spawning the prefab by hand. That test still bumps the count to 30 so that a win comes. The two tests need to agree on the count of 1 and on the Time label text.